The post-level guide videos are started from hardcoded name strings ("video_speedup", "video_doublejump") inside the level-completion logic. When those video files are renamed or referenced elsewhere, these literals can silently drift. Their names should be defined in one shared place.

When a level completes, GameLogic reads KEY_LEVEL_COMPLETE. For level 1 it checks KEY_HAVE_SHOW_VIDEO_SPEED_UP, and for level 2 it checks KEY_HAVE_SHOW_VIDEO_DOUBLE_JUMP. If the flag is still 0, it calls AppUtils.PlayVideo with an inline string literal and then sets the flag to 1. The problem is those literals. A rename of the video assets, or a typo, would only show up at runtime as a video that never plays, and by then the flag has already been set, so the player never sees that guide.

The project already uses GameDataDef for keys. The natural home for file names looks like GameConstants, so I'll refer to GameConstants.FILE_GUIDE_VIDEO_SPEEDUP and FILE_GUIDE_VIDEO_DOUBLE_JUMP here. I still need to check that those constants exist and hold exactly the current strings, so behaviour stays identical. The flag logic and level conditions remain untouched. A test could check that each constant still matches the asset name that AppUtils.PlayVideo resolves.